The query code in several forms casts each filter value to object before falling back to an empty string. The cast adds noise and suggests the types need special handling. It should read plainly, and a null value must still be sent as an empty string.

Today each parameter is built as `AddWithValue("@ADBANB", (object)cls_Static.sBANUMB ?? "")`, and `@ADCACD` and `@ADAANB` follow the same form. The `(object)` cast makes `??` work on object with a string fallback. If `cls_Static.sBANUMB`, `sCACODE` and `psAANUMB` are strings, and they probably are (I still need to check their declarations), then `x ?? ""` already gives a non-null string. That string converts to the `object` parameter of AddWithValue with no cast, so the parameter value is exactly the same. I don't switch to `DBNull.Value` or to typed SqlParameters. That would change what the query matches, and the comments describe an empty-string fallback that I want to keep.

The same pattern appears in the other query sites that use `@BANUMB` and `@CACODE`, including the one using `string.Empty`. I clean them all up together, and their comments stay accurate. A test should set the static fields to null and confirm that each parameter value is "" and that Fill returns no rows instead of throwing. It should also confirm that non-null values pass through unchanged.